The About page hard-codes several magic values inline: the role numbers 100 and 200, the build-number thresholds 4261640 and 500000000, and the support-site address. Other pages across the app repeat the same kinds of literals, so a threshold or role code changing in one place can silently drift from the rest. The maintainer wants these values to come from the app's shared constants. The page must behave exactly as it does today: the same edition and role text, the same build gates for the agent photo and the edit button, and the same support link.

Today the About page reads the "Role" preference with a default of 100 in two places. The edition label switches on 100 for agent and 200 for supervisor, and unknown values fall to the default branch, which the comment says shows the agent edition. The role label uses a ternary that shows the supervisor text only for 200. The photo request runs only when NumericBuildVersion is strictly greater than 4261640. The edit button is gated on a build number at or above 500000000 and on EnablePhotoUpload. The support button opens a literal URL. None of this is wrong as behaviour. The problem is that the same numbers are scattered across pages, and the team is moving them into a shared Constants class.

I'll use the RoleNumber enum for the role codes, cast to int so they compare against the int preference and still work as switch labels. I'll replace the two build thresholds with Constants.Versions.AgentImageMinimum and AgentPhotoUploadMinimum, and the link with Constants.UI.ForumURL. I keep two separate names for the version gates, not one shared "minimum". 4261640 and 500000000 gate different features, and other pages compare against 500000000 with ">" for PTO, not ">=". Merging them would blur that.

The comparison operators must stay exactly as they are: ">" for the image and ">=" for the edit button. The default role must still be Agent so that a missing preference shows the agent text. I still need to check that the constant values equal 100, 200, 4261640, 500000000 and the current support address, because any mismatch would silently change gating. A check should pin those values: role 200 shows the supervisor text, a missing role or an unknown one shows agent, and a build of exactly AgentPhotoUploadMinimum shows the edit button.